The sprite viewer's local variable names for sprite position bytes are misleading. The first byte of each location-table entry is the vertical offset and the second is the horizontal offset. The code calls them `sphPos` and `splPos`, which reads like high/low bytes of a single value. In the dump routine, the pattern index is also called `splIndex`. I want these named for what they are (Y position, X position, sprite index) in both the drawing and the data-listing code. Anyone reading the rendering logic should see the coordinate order at a glance. Behaviour must not change.

Both loops read each location-table entry as a pair of bytes at spLocTableAddr + i * 2 and i * 2 + 1. In the drawing loop, the first byte is added to centerY and the second to centerX before the call to nesGraph.DrawSprite, so the first is the Y offset and the second the X offset. The names sphPos and splPos hide that. They suggest a high/low split of one 16-bit value, which makes the wrap-to-byte arithmetic in the comment harder to follow. In the listing routine, the pattern index byte is named splIndex, while the drawing loop calls the same byte spIndex. The two spots read inconsistently.

This is purely a rename. I considered changing the order of the reads or restructuring them into a small struct, but the byte layout is correct as is. A struct would be more churn than the confusion warrants. So I keep every expression, offset and cast the same. I rename the first byte to spYPos, the second to spXPos, and the listing's index to spIndex, matching the drawing loop. The output string in the listing still appends Y then X in table order. That preserves the displayed format exactly.

The names are all locals inside these loops, so nothing else should need to change. A quick search for any other use of sphPos or splPos in the project is still worth doing. A test, if any, should confirm the rendered bitmap and the two listing strings are byte-for-byte identical before and after. In particular, an offset like 0xF8 should still land 8 pixels left of the centre.